The cyclic-read pages arm their one-shot timer with a bare -1 as the period. Readers must know the convention, and comments keep explaining it. Please express "no repeat" by name so the one-shot, non-overlapping polling intent is obvious without a comment.

In this PEM page, the page load sets _pageLoaded and calls _cyclicReadTimer.Change(_timerTick, -1). CyclicReadMessageHandler does the same after each response, but only while _pageLoaded is true. The -1 period makes each arming a single tick, so reads never overlap. The literal is correct, but it is a magic number. Sibling pages and a shared base carry the identical call, and their comments have to spell out that -1 means one-shot. The same effort is swapping magic UI function ids for named constants.

I'll replace -1 with Timeout.Infinite, which is defined as -1 and is the framework's documented value for "no period". Behaviour is unchanged, so there is nothing new to test beyond the existing behaviour that a tick is re-armed only after a response and only while the page is loaded. I need to make sure System.Threading is imported in each file I touch. I should also update the same call in the other pages and the base class, so no bare -1 is left.